In DiceRoller, some local variables have names that say nothing about what they hold. The transform of the thrown die is called `target2`, and the fade effect prefab loaded in ResetDice is called `obj` in both branches. The same naming cleanup is going on across other game scripts. The goal is descriptive local names in this class too, so a reader can tell what each value is without tracing it back. Behaviour must stay exactly the same: same children looked up, same animation sampled, same effects spawned.

In the branch that does not play the throw, the roller finds the child named by `diceParent` and stores it as `target2`. It gets that child's Animation and calls SampleAnimation on the clip at time 50, so the die shows its landed pose. The name `target2` hints at a first target that does not exist, and it does not say the value is the die being thrown. I'll call it `diceThrow`. In ResetDice, each entry in `CGameManager.DiceRolled` gets a fade effect: the enemy one if its parent is "Dice_Roller_5" or "Dice_Roller_6", otherwise the normal one. Both branches load the prefab into `obj`. I'll name it `fadePrefab`, since it is a prefab and not a spawned instance.

I'm keeping this to renames on purpose. I could also fold the two branches into one by choosing the resource path first and instantiating once, or pass the position directly instead of building a new Vector3 from x, y and z. Both would change the shape of the code, and this pass is about naming only, so I'm leaving them for a separate change. The `FindChild` call in the else branch and the one that adds to `DiceRolled` stay as two separate lookups for the same reason. Each renamed local is scoped to its own block, so reusing `fadePrefab` in both branches cannot clash.

No other code is touched, because these are locals. The other scripts in this pass follow their own prefix styles, but this file uses plain camelCase, so I'm keeping that. A test only needs to confirm behaviour is unchanged. Rolling without playing should still show the sampled landed pose and add the child to `DiceRolled`. Reset should still spawn the enemy fade for rollers 5 and 6 and the normal fade for every other roller, each at the die's position.